Several of the shaped button controls compute their width and height scale factors in a roundabout way. They divide two floats, store the result in a double local, and then cast it back to float for the scale field. This pattern repeats in the scale properties and in both region-building paths, which makes the code longer and suggests precision handling that isn't happening. I'd like the scale calculations to read plainly, with the same results, so the region and outline math is easier to follow and maintain.

In this control, the width-scale and height-scale property getters each compute a ratio such as tfWidth / tfSizeWidth. It is the control's size over the size of BtnNormalStateBgImg. The same ratios are computed again in the region setup and in the later path that rebuilds _ptArray. Both operands are already float, so the division happens in float. Assigning it to tdWidthScale or tdHeightScale widens it to double, and the cast back to float for _mFWidthScale, _widthScale and the like recovers exactly the same value. The double step adds no precision and changes nothing. It is just noise.

I'll assign the float quotient directly to the fields. Because the round trip is exact, every scale value stays the same, and so does every truncated point: the comment's example of 0.25 mapping x = 405 to 101 and 0.5 mapping y = 72 to 36 still holds. A zero-sized background image gives infinity or NaN in float with or without the intermediate, so that edge behaves as before. I'll do the same in the sibling controls. Where a ratio is computed from double operands, an explicit (float) cast stays, because that division really is done in double. Where the operands are ints, I'll cast one operand to float so the division isn't integer division. Other controls with the same pattern probably need a look too.

A test should build the control at a few sizes, including the 0.25 and 0.5 scale cases, and check that the scale properties and the region points match values recorded before the cleanup.